The call history setup code builds the SQLite connection string in a one-use local, `dataSource`, that sits apart from where it is used. A stray comment about SQLite creating the file falls between them. Inline the string where the connection is created so the setup reads cleanly. Behaviour stays the same.

Right now the initialisation creates the call history directory if it is missing. It formats "Data Source={0}" with dbPath into a local called dataSource, and then, after a comment saying SQLite creates the database file on open, passes that local to the SQLiteConnection constructor. The local is used only once. Having it above the comment splits it from the constructor call that uses it. I'll pass the formatted string straight into the SQLiteConnection constructor and drop the variable. The comment then sits directly above the connection and Open call it describes.

Keeping the local and just moving it below the comment would also work. But a name used only once adds nothing here, and inlining keeps the setup shorter. The connection string, the directory creation and the CREATE TABLE IF NOT EXISTS command all stay as they are. A quick check is enough: opening against a fresh directory should still create the database file and the table.